After a Race Mad Man (赛车狂人) race, the result screen does not show the player's finishing place, even though the server sends it. The result screen should show the same place that the Crazy Men rank list gives for the player, so the two screens agree.

Right now RaceMadManResultInfo declares a rank byte, but FromBin only reads add_score and add_honour. The caller then skips 34 bytes of padding, which it describes as coming after the 8 bytes of score and honour. So the rank byte at the front of the block is never read. It is read as the first byte of add_score, rank stays at its default, and add_score and add_honour are read starting one byte too early. The fix is to read rank first in FromBin and then shrink the skip to 33. That keeps the total the same, 9 bytes of data plus padding, so whatever follows in the bin stays aligned. If I read the byte but left the skip at 34, the next message field would be shifted instead.

The result UI probably has to format rank into its m_rank_label using the RACE_RESULT_5 text, replacing XX. That code still needs a check. The test should read the rank the rank list shows for the player's name and assert that the result screen's rank label carries that same place.